The setup export and import code writes its plugin type names and parameter keys as string literals, such as "Display Data Setup" and "Name", scattered across many classes. Each write must match its read exactly, or imported setups silently lose values. These keys should be defined once, in a shared place, so writer and reader cannot drift apart.

Right now, Export builds both the GenericSetup and the PluginData with the literal "Display Data Setup". Pack writes the name under "Name", and Unpack reads it back with package.Parameters["Name"]. The code even carries a comment that the keys written in Pack must match those read in Unpack. Nothing enforces that. A typo on either side compiles cleanly, and Unpack's null check quietly skips the value. The same pattern shows up in the data store control, graph output, external output and test setup classes.

The TransportTraits hierarchy already holds keys of this kind, so I'll route these through it too, as DataSetup.Plugin.Type and DataSetup.Setup.Name, rather than adding local constants per class. The string values have to stay byte-identical to the current literals, or previously saved setups stop importing. A round-trip test should export a setup, import it again, and check the name survives. A second test should confirm that an existing saved file with the old keys still loads.